Each API client builds its endpoint URLs through a helper inherited from the shared client base class. That ties URL construction to inheritance, so code outside that hierarchy cannot reuse it. URL building should live in one shared place that every client, including the survey downloads, calls the same way. The request paths and behaviour must stay exactly as they are.

In this survey client, GetQuestionsAsync, GetProfilesAsync and GetProfileQuestionsAsync each call the inherited GetUrl with a fixed path under v1.0/Kiosk/Update. They then pass the result to HttpClient.GetAsync and ReadJsonAsync with no status check in between. The URL helper is probably moving off the base class into the static UriBuilderExtensions in the Extensions namespace. So each call here becomes an explicit UriBuilderExtensions.GetUrl with the same path string. I could keep a thin protected wrapper on the base class, but that would leave two ways to build a URL. Calling the static helper directly is simpler. It also matches how the refund, service-card and message-poll clients are being updated. The service-card and message-poll clients use .Query on the result, so the helper must keep returning the same builder type.

The paths, the HTTP verb, the element types and the lack of a status check all stay the same. Only the route to the URL builder changes. This file may need a using for the Extensions namespace if it does not already import it; that still needs a look. Callers of the base GetAsync that pass a named token argument must switch to cancellationToken. A test should assert that each of the three methods requests exactly its path, unchanged.